Fragment code in the UI layer keeps explicitly casting `Activity` to `Android.App.Activity` before use, and one file aliases `Activity` to do so. The casts are redundant noise that makes simple calls harder to read. The wanted outcome is the same behaviour, written without these casts.

In the profile selector, the empty-profile help dialog casts `Activity` to `Android.App.Activity` into a local named `inflater`. It then takes `LayoutInflater` from that local to inflate `profile_selector_empty_help_dialog`. The name is misleading, since the local is an activity and not an inflater. The base fragment class does the same thing: `RunOnUiThread`, `FindViewById` and `ShouldShowRequestPermissionRationale` each wrap `Activity` in a cast, and a `using Activity = Android.App.Activity;` alias exists to support those casts.

Since `Activity` already gives access to `LayoutInflater`, `RunOnUiThread` and `FindViewById`, I can drop the casts and call those members on `Activity` directly. Behaviour should be unchanged. `RunOnUiThread` keeps its null-conditional and `FindViewById` keeps its `Activity != null` check. The profile selector gains no new null check; it dereferences `Activity` just as the cast version did.

After removing the alias, I need to rebuild and confirm that every `Activity` name in that file still resolves unambiguously. The `using Android.App;` import stays. A smoke test should open the empty-profile help dialog and check that both text views get filled in.